The main window of the IGBT simulator has a module-selection tab and a heat-sink tab. The heat-sink tab is an empty page, so there is no way to enter case-to-fin thermal resistances. There is also no way to compute losses and junction temperatures for a single operating point. Users need to pick a module, enter cooling data, choose a circuit topology and modulation, and get per-device losses, temperatures and graphs for one operating point. Without this the tool cannot do its basic job of sizing a module for a given condition.

Today the form's designer code builds a tab control with two pages, tabSelectModule and tabHeatSink. Only the first page hosts a user control, selectModuleControl. tabHeatSink gets its name, padding and localized resources, but nothing is docked inside it. The heat-sink page is therefore blank, and there is no page at all for single-operating-point calculation.

I'm keeping to the existing pattern rather than building the inputs directly on the form. The cooling inputs go into a new HeatSinkControl user control, which holds per-device Rthcf fields such as txtRthcfT1. That control is docked to fill tabHeatSink. I'm adding a third page, tabSingleMode, that hosts a SingleModeControl the same way, with its text coming from resources through ApplyResources like the other pages.

Both controls must be private fields named heatSinkControl and singleModeControl. Tests reach them by reflection on those exact names, and the name strings set in the designer should match too. The resource files need a "tabSingleMode" entry, and probably per-language strings as well. The new controls must react to the module selection, presumably through the existing selectModuleControl wiring, which still needs a look. SingleModeControl also needs a calculate action that opens a ResultSingleModeForm.

Tests should pin down the following. Selecting a module fills default Vdc and the module's Rthcf values. Choosing the chopper circuit enables the duty field and disables output frequency. ValidateAll returns nothing for default inputs. Calculating across the 2-level, chopper, T-NPC and A-NPC cases opens a result form. That form must report the module name, positive totals for exactly the devices the topology uses, and consistent Tj values.